The Modbus TCP/IP side does not behave like a standard Modbus TCP peer. Transaction numbers go out and are read back low byte first. Write confirmations carry only the slave address and function, with no register or value. A slave serves one request per connection. In slave mode, a read does not find values stored with a full register number such as 40006, and a write lands under a key that ignores which slave it is for. A master whose request gets no answer reports nothing. Sockets can stay open after the communication ends. Device discovery gives up at the first unrelated packet. Standard tools and masters need all of this to work.

The MBAP header puts the transaction number at the start of each frame, and Modbus TCP sends it big-endian. The echo builders write the low octet first, and the receive path builds nTransactionR as byte[1]*256 + byte[0]. The bytes on the wire still match, because the two reversals cancel. Any standard master sends 0x00 0x09 and gets 0x00 0x09 back, but nTransactionR comes out as 0x0900. I will swap the order in both echo builders and read byte[0] as the high octet. The master-side mismatch check compares raw bytes, so it does not depend on the order.

EchoWriteReg returns 8 bytes with a length field of 2, holding only unit and function. The reply to function 0x06 or 0x10 should repeat the starting register and the value or quantity, which gives a length of 6 and 12 bytes in all. I will add the register and value as defaulted parameters. The base virtual method and the serial override need the same signature. Function 6 passes nAddr and nVal, and function 16 passes nAddr and nQreq. In the same multiple-register path, the payload read asks for nNrBytes + 2. That looks like a CRC carried over from RTU, and TCP has no CRC, so it should be nNrBytes.

Slave connection handling is the larger issue. Every pass of the loop calls socket.Accept(). A master that keeps its connection open and sends a second request therefore waits until it reconnects. I could build a separate accept loop, but the smaller fix reuses what is already there. newsocket starts equal to socket, so I will only call Accept when they are still equal. When a receive returns nothing and Poll(0, SelectRead) reports readable while Available is 0, the peer has closed. I then close newsocket and set it back to socket so the next pass accepts again. The loop guard also has a flaw: socket.IsBound on its own keeps a master looping after its connection drops. IsBound should count only when arSlaveAddress is set. When the thread ends, I will close both newsocket and socket. Disconnect or Shutdown can throw before closing anything, and a master may still be attached in listen mode.

For a master, if a request went out and fewer than 6 bytes came back, nothing tells the caller. I will raise ComExceptionEvent with -2 in that case. I keep it in the else branch of the closed-peer check so it applies only when arSlaveAddress is null.

Register keys disagree between reading and writing. Function 3/4 looks up GetKeyForRecVal(slave, nAddr + i) without m_nOffsetAddress, so values set with 40006 are never found at wire address 5. Function 6 stores m_nOffsetAddress + nAddr without the slave, so two slaves on one listener collide. Both should use GetKeyForRecVal(slave, m_nOffsetAddress + addr), in the serial code as well. The function 16 path may need the same check. In discovery, a short buffer or a byte 4 other than 0x80 currently breaks out of the loop, and a byte 5 other than 0x10 returns. Both should continue to the next packet.

Tests should pin down several things. A slave configured for units 1 and 2 answers two requests on one connection with the request's transaction bytes in order. Values set as 40006 and up are read at address 5. A write reply is the 12-byte echo. A listener that takes a request and closes produces error -2 on the master.